The model's shared enumerations lag behind what the application now needs. Chart display ranges only offer fixed periods up to 60 months, with no 15- or 18-month choice. Indicator groups stop at Premium, so newer indicator families such as index correlation, velocity, sentiment, intermarket, fundamental, economic calendar and breakout cannot be categorised. Securities from Eurex, Hong Kong and ICE have no market classification either.

Right now EDisplayRange ends at Months60, EIndicatorGroupType ends at Premium, and the market enum that holds UKStock has no entries for the Eurex, Hong Kong or ICE exchanges. Code that wants to offer a 15- or 18-month view, file an indicator under a new family, or tag an instrument from those exchanges has nothing to refer to. I plan to extend these enums and not map the new cases onto existing values such as Premium or a generic stock entry, because that would lose the distinction that the UI and any filtering rely on. New members go at the end of each enum. If any of these values are stored or serialised as integers, adding at the end keeps existing data mapped to the same meaning. For the same reason Months15 and Months18 follow Months60 instead of sitting in numeric order.

Other code still needs a look. Switch statements over EDisplayRange that turn a range into a start date probably need cases for the two new ranges, or they fall into a default branch. Indicator group menus and market-based exchange or symbol resolution need to handle the new members too. A test should check that existing members keep their integer values, and that each new display range produces the expected span of 15 or 18 months.